In the delete-duplicates dialog, the first option checkbox has a name in code that says it confirms the deletion. What it actually decides is whether the files go to the recycle bin. When it is unchecked, a confirmation prompt appears before deleting. Anyone reading the code is told the opposite of what happens and can easily wire new behaviour to the wrong meaning. I want the name in code to say what the box really controls. The dialog's behaviour, captions, saved settings and control layout should stay exactly as they are.

The dialog has three option checkboxes. The first is held in a field called _ConfirmCheckBox and exposed through the internal virtual property ConfirmCheckBox. Following its value through the code shows what it does. In BackgroundWorker1_DoWork the value is copied straight into a local named recycle before the loop over the selected rows. In the start handler the confirmation prompt from frmMsg is built only when the box is unchecked. So a checked box means "recycle, no question asked", and an unchecked box means the user gets asked first, probably because the deletion is then permanent. A name that says "confirm" describes the case where the box is off, which invites mistakes.

The cause is only naming; the logic is consistent. So the fix is a rename to RecycleCheckBox, applied to the backing field, the AccessedThroughProperty attribute string, the property and every use in this form. The code suggests another route: flip the box's meaning so that "checked" really does mean "confirm". I don't want that. It would change what users see and what the settings file holds for key "1". It would also turn around the condition in the start handler and the recycle flag in the worker, and that is a behaviour change dressed as a cleanup.

Several things must stay exactly as they are. The control's Name stays "chk1", because the designer-facing name and any lookups by control name should not move. The settings key stays "1" in the save routine, so existing ini files still line up. The caption still comes from vLangMsg[1]. Location, font, colour, tab index and its place in Panel2.Controls are all kept. The load handler keeps forcing the box to checked and ignores the saved key "1". Keys "2" and "3" are still read back with true as the default. The comments that talk about "the confirm box" need updating so they match the new name.

The AccessedThroughProperty attribute holds the property name as a string, so it has to be edited by hand; a compiler-driven rename will not catch it. The property is internal and virtual. Other forms in the assembly may reach into this dialog, or a subclass may override the property, so I still need to search the project for ConfirmCheckBox and _ConfirmCheckBox and update those places as well. Any resource or designer file that still names the old member would break the build or quietly lose its binding, so that needs a check too.

There is a threading detail to keep in mind while touching DoWork. The worker reads the checkbox's Checked property from the background thread. The rename leaves that exactly as it is, and I'm not reworking it here, because this task is about naming only. The SaveSettings round trip stays untouched in logic as well: the value passed by ref to WriteTo is still read back into the same box.

For verification, the build is the main check: no reference to the old name may remain. A behaviour test should pin down four things. With the box checked, starting the deletion runs without the prompt and the worker receives recycle as true. With it unchecked, the prompt appears and recycle is false. On load the box is always checked, whatever key "1" says. Saving still writes the box state under key "1" in the "Options" section.